Looking up a device's product parameter during S-Mode configuration has to match how the library now keys a product's flattened contents. Product-level entries are keyed with no channel, so the lookup must build that same no-channel key. Otherwise it misses or lands on the wrong entry.

While walking the data product's parameters, this S-Mode code resolves each non-dummy match to m_device.Product.ProductParameters through ProductParameter.BuildKey(param.Definition). The catalog now fills ProductParameters in one pass. Product-level parameters get BuildKey(param, null), and each channel type's parameters get BuildKey(param, channel). BuildKey probably now takes the channel as a second argument. So this call has to say explicitly that it wants the product-level key, which means passing null.

I pass null rather than a channel because the surrounding code is about device-level parameters taken from dataProduct.Parameters, and nothing here ties param to a channel. That is an inference, though. If some of these definitions actually live on a channel type, the indexer throws, and I should check that. Other BuildKey callers need the same update. A test should configure a device and check that each product parameter resolves under the no-channel key. It should also check that IP configuration parameters still use DefinitionId as their sid.